The email queue service still carries the old Northwind branding. Its default service name, its installer description and the settings folder used by non-default installs all say "Northwind". These should read "VeltaRa Message Queue Manager", "VeltaRa Email Queue Manager" and "VeltaRa Solutions Mass Mailing News", so that installed services and their data folders match the product.

A second problem: when the settings or SMTP XML file fails to load, startup skips the licence step and the timer starts anyway. The licence step should run whether or not the settings load succeeds.

The program stores the default service name in the static field `Program.serviceName`. The installer falls back to the same literal when that field is empty, and it writes a description that names the product. At startup the service reads the installed name from `QUARITIXEmailQueueServiceName.ini` if that file exists, and compares it with the default literal. A match means the two settings XML files sit one level above `CommonAppDataPath`. Any other name means they sit in a "Northwind Mass Mailing News" folder two levels above. All of these strings say Northwind, and the product now ships as VeltaRa.

The rebrand itself is a literal swap. The one thing to watch is that the default-name literal appears in four places: the static field, the installer fallback, the local default in the startup method, and the comparison that picks the settings path. If any of these drifts from the others, a default install would end up reading its settings from the two-levels-up folder. So I change all four together. I also update the comment that describes the folder. The second folder is renamed "VeltaRa Solutions Mass Mailing News", which is longer than the service name, so I copy it exactly into both path lines. The `QUARITIX` file names stay as they are, since nothing asks to rename them.

The second issue is ordering. Today `GetLicense()` is the last statement inside the try. If the settings file or the SMTP file throws while loading or parsing, control jumps to the empty catch and `GetLicense()` never runs. The polling code after the catch still sets up the timer with whatever values were read. The existing comment even describes this skip. There are two possible fixes. One is a nested try around the XML work. The other is to call `GetLicense()` after the catch block. I choose the second because it is the smaller change and it makes the licence step unconditional. I also update the comment so it no longer says the catch skips `GetLicense`.

Moving the call has a side effect. `GetLicense()` is no longer inside that try, so anything it throws is not swallowed by the empty catch. I still need to check whether it handles its own exceptions before this runs in a service start path. I am also adding `using ZalriTro;`. This is probably for something the licence code or another changed file depends on, and I need to confirm the namespace resolves in this project.

There is a compatibility effect on existing machines. An install whose name file still says "Northwind Message Queue Manager" no longer matches the new default. It would take the else branch and look in the new "VeltaRa Solutions" folder. Whether old installs need migration or a reinstall still needs a look. The installer's service name changes too, so an upgrade probably registers a new service rather than replacing the old one.

Tests should check four things. First, with no name file present, the default name selects the one-level-up paths. Second, a name file containing the new default also selects those paths. Third, any other name selects the "VeltaRa Solutions Mass Mailing News" paths. Fourth, when the settings XML is malformed, `GetLicense()` is still called and the timer still starts when `PollingInterval` is greater than zero. A check of the installer's `ServiceName` and `Description` strings would also guard against the literals drifting apart.